At the POS checkout, the member (VIP) discount stored on each sale line in fvipzk is ignored when line amounts are worked out. A member buying 59.5 and 80 at 95% is charged the full 139.5 and earns points on that. The line amount, the discount amount and everything based on them should reflect the member discount, so members pay and earn correctly.

Right now the loop that fills fzkje takes (fydj − fdj) × fsl, and the loop that fills fje takes fsl × fdj. Neither reads fvipzk, even though the lines carry it (the tests see 0.95 on each entry). So the discount is recorded but never applied, and the amount due and points come straight from the prices. My fix is to multiply by fvipzk inside both formulas. In fje it becomes one more factor. In fzkje the effective price becomes fdj × fvipzk, so the discount column includes the member discount. I prefer this to applying a single total-level discount afterwards, because per-line rounding to jeNumBit and zkjeNumBit then stays as it is. It also keeps the line amounts consistent with what gets saved.

Lines without a member discount need fvipzk to hold 1. If it is null, Convert.ToDouble gives 0 and the line drops to zero; if it is an empty string, it throws. The first loop sits inside a try with an empty catch, so a failure there would be silent. I should check how fvipzk gets its default. Tests should pin the 95% member sale at 132.5 after the rounding-off step, with 265 points and change of 67.50 from 200. A return of the 59.5 item should refund 56.5.